In the Bind method of the action-events control, two locals have cryptic names. `uihel` is the helper cast to ActionEventsUIHelper, and every MapControl binding lambda reads through it. `ff` is the model's parent cast to FolderAllProperties, and it decides whether the inherit button shows. Anyone reading or maintaining the binding code has to stop and work out what these names mean. They should have clear, descriptive names that say what they hold. Behaviour must not change: the same controls bind to the same model properties, and the inherit button logic stays as it is.

Bind first calls the base Bind. It then takes the object model as ActionEvents and casts the incoming uiHelper to ActionEventsUIHelper, storing the result in `uihel`. That variable is captured by seven expression lambdas passed to WFEx.MapControl:
- the trigger-type combo
- the audit-events checkbox
- the two "run every" text boxes, which also get right-aligned text
- the failed severity combo
- the success severity combo
- the run-every enum control

After that, the model is cast to IChild and its Parent to FolderAllProperties, stored in `ff`. If that cast succeeds, showInheritButton becomes the negation of IsRootFolder.

Nothing here is broken. The problem is purely readability. `uihel` is a clipped word and `ff` tells the reader nothing. That matters most near the inherit-button logic, because the comment there talks about root folders and about parents that are not FolderAllProperties. I'll rename them `actionEventsHelper` and `parentFolder`. The first names the type and role. The second says it is the model's parent seen as a folder, which matches the wording of that comment.

I considered dropping the local and writing `(uiHelper as ActionEventsUIHelper).Model` inside each lambda. I'm rejecting that because it repeats the cast seven times inside expression trees. I'm also not changing the lambdas to use the `model` local. It is the same object in spirit, but the expressions may be inspected by MapControl to work out which member to bind. Switching the root of the expression could change how binding resolves, so that is a behavioural risk this cleanup should not take. Only the identifier changes; each expression keeps its shape and member access.

Edge cases are unchanged. If the cast to ActionEventsUIHelper fails, the lambdas fail in the same way as before. If the parent is not a FolderAllProperties, showInheritButton stays true, and the later code described by the comment still handles it. I need to make sure no other reference to `uihel` or `ff` remains further down the method. The code after the comment probably still uses `showInheritButton` and maybe the parent, so I'll search the rest of the method before building. Both are locals, so nothing outside this method is affected.

No new test is needed for a rename. Any existing check should still pass. That means each mapped control still binds to its named property on the model. The inherit button should be hidden for a root-folder parent, shown for a non-root folder, and shown when the parent is not a FolderAllProperties. A clean compile is the main guard against a missed reference.